Generating receipts breaks when one of the invoices has no academic centre: the whole batch fails instead of printing. Receipts for such invoices should be produced normally. Only invoices that have a centre, a matching template and a course description containing "TREE" should get the centre-specific template.

Before the `If` runs, the loop builds `TipoPlantilla` from `rcb.facturas.idCentroAcademico.Value.ToString`. `idCentroAcademico` is nullable, so `.Value` throws as soon as an invoice has no centre. The `HasValue` guard in the condition just below never gets a chance to run. The condition itself is already written correctly: `HasValue` comes first and is joined with `AndAlso`. The only fault is the eager unwrap in the line before it.

I can either move the string building inside the guarded branch or just drop `.Value`. A nullable's `ToString` returns an empty string when there is no value. That gives the harmless "RECIBO." key, and the short-circuit on `HasValue` means the `bd.plantillas.Any` lookup is never evaluated with it. For centre 3 the result is still "RECIBO.3", so I keep the existing structure and the comment. A test should check two things. An invoice with a null centre produces its receipt without an exception and does not take the centre-template branch. An invoice with centre 3, an existing "RECIBO.3" template and a "tree" course still selects that template.